Quitting I2PTalk can end the program before shutdown work is done. The closing handler awaits the core's shutdown, but the window closes as soon as the handler first yields. Contacts may then never get the offline status, and the settings may not be saved. The window should stay open until shutdown completes, and then close. Quitting while minimized should also save the real window location, not a placeholder.

Today MainForm_FormClosing is an async void handler. It asks for confirmation when the user closes the window, stores this.Location in core.Settings, and awaits core.Shutdown(). The await returns control to WinForms at once, and e.Cancel is not set once the close is confirmed, so the form closes and the process probably exits while Shutdown is still sending the offline status and saving. My fix is to cancel every close up front, run Shutdown, set a shutdownDone flag, and close again. When the handler sees that flag it returns right away and lets the close go through. The second Close goes through BeginInvoke and not a direct call, because when nothing in Shutdown actually awaits (no contact online), the continuation runs synchronously inside the first FormClosing. Closing again there would re-enter it. While I am here I also fix the location: a minimized form reports a placeholder Location, so in that case I store RestoreBounds.Location.

The test has to pin the ordering. It should hook FormClosed and load the settings there, so the file is known to be complete by the time the form is gone. It also needs the synchronous path: Bob quits with no contacts online, and his form must still close.